The code that puts the API headers on a request exists twice: once in HandkasseApiClient and once in WebApiConnectionService. Both copies set the Bearer token, the X-API-Token header, the optional X-Acting-User-Id in invariant digits, and Accept: application/json. If one copy changes and the other does not, requests from the two classes carry different headers, and the server may treat them differently. The wanted outcome is one definition of the request headers that both classes use, with no change to what is sent on the wire.

Today the request-sending method in HandkasseApiClient builds the headers itself. It sets Authorization to Bearer with the token, adds X-API-Token with the same token, and adds X-Acting-User-Id from _connectionService.ActingUserId only when that value is present, formatted with CultureInfo.InvariantCulture. It then adds an Accept header for application/json. WebApiConnectionService has the same four steps in its request factory, reading from _apiToken and _actingUserId instead. The two blocks are copies of each other, and nothing keeps them in step.

I plan to lift these steps into an internal static method on HandkasseApiClient that takes the request, the token and a nullable long acting user. Both call sites then pass their own values in. A static method with plain parameters suits the connection service, which has no client instance of its own and keeps its token and acting user in its own fields. Making it internal keeps it off the public interface. The header logic stays as it is: the token still goes in both headers, and the acting-user header is still skipped when the id is null.

For tests, I want to check the headers on one request built with an acting user and one built without. The first should carry the Bearer token, X-API-Token, X-Acting-User-Id in invariant digits, and the JSON Accept header. The second should carry no X-Acting-User-Id at all. The test should also confirm that both classes now produce the same header set. The usings in the connection service probably need a look, since it may no longer use the header types itself.